Two `MonitorPanel` classes are currently compiled side by side. One is the older 022 panel in the `AutoGRAPHMonitor` namespace, and the other is the 023 panel in `AutoGRAPHMonitor.UI` that the program actually builds. Only the 023 panel should be built by default. The 022 code should stay in the project as an opt-in build, and the pending-notification holder should remain usable by the 023 panel.

Right now this file declares `AutoGRAPHMonitor.MonitorPanel : ModuleControl` with its own `shell` (an `IZennoDor`), its `module`, translatable resources, a notification-adding method that marshals onto the UI thread through the first open form, the nested `PendingNotification`, an empty `ActionButton_ItemClick` handler, a "Reservado" region and designer layout code. It also imports `A`, which the 023 build probably does not need. The 023 panel in `AutoGRAPHMonitor.UI` is a separate, non-partial class. Deleting the 022 code would lose it, so I turn this file into another part of the 023 class. I move it into `AutoGRAPHMonitor.UI`, drop the base type here, mark the 023 declaration `partial`, and wrap the 022-only members and the `using A` in a conditional-compilation guard.

`PendingNotification` stays outside the guard because the 023 panel probably uses it. Because the guards cut across `#region` blocks, each region has to open and close on the same side of a guard, or the preprocessor rejects the file. If the 022 symbol is defined, the 022 members merge into the 023 class, and any duplicate member names still need a look. The test is that a default build compiles, yields a single `MonitorPanel` in `AutoGRAPHMonitor.UI`, and still reaches `PendingNotification`.